The save loops in the data managers each use different names for the same pending-change states of a collection item. This manager uses Add and Stored, others use Insert, NoChange, NoChanges or None, and all of them use Update and Delete. A single shared state enumeration cannot have all of these names at once, so every manager should use one agreed set for new, changed, deleted and clean items. Save behaviour must stay exactly as it is.

In WC_SalesOpportunityHistoryManager the save loop first forces any object with SalesHistoryID 0 into the insert state, so an unsaved object marked Update or Delete becomes an insert. It then dispatches on ObjectCollectionState to Insert, Update or Delete inside the transaction. After the commit, every object in the collection is set to Stored, including deleted ones. Other managers do the same thing with different member names: WC_BannerTypeManager and WC_ReportMetaTagManager reset to NoChange, WC_AccountManager to NoChanges, and WC_WebMenuManager to None. They all reference WelviNo.WC_DataStructureBase.WC_ObjectCollectionState, so the shared enum probably cannot define all these names consistently. I am moving everything to one set: Added, Modified, Removed and Unchanged. Adding aliases to the enum would keep the drift alive, so I am not doing that. Only the member names change here. The ID-0 rule, the skipping of any other state, and the reset happening only after a successful commit all stay as they are.

Other code still needs a look. That includes the enum declaration itself, the remaining managers, and any UI or business code that sets these states. Callers outside the managers probably set the states directly. The comments in this file still mention Add, Update, Delete and Stored, so they need a look too. A test should check three things. An object with SalesHistoryID 0 marked Modified or Removed is inserted. After a commit, every object reads Unchanged, deleted ones included. An Unchanged object with a nonzero ID is not written.